The player the test server hands out is now a later-game player: campaign levels 1–8 are passed, and the main city's dungeon building is open. The hero job tests still assume the early player. They expect the Knight at Lv.5 with 0/500 experience, an upgrade to Lv.6, and 500 experience left in the pool, so they no longer describe what the game shows. Both hero tests should check the new player's numbers, so the suite passes and still guards hero upgrading.

The upgrade test opens the hero window from the main buttons and waits for the Knight's labels. It asserts "Lv.5" and "0/500", clicks the upgrade button, and waits for "Lv.6" with "0/600". After closing the window it checks that hero 1001 is at level 6 and that GamePlayer.ADDEXP is 500. The second test presses the greyed upgrade button, expects DataMgr string 20, and asserts the hero stayed at level 5. All of these numbers come from the shipped player data, and that player now starts further along, just as FormationTests now relies on it having levels 1–8 passed instead of seeding levels 1–3.

With the new player the Knight starts at Lv.10, showing "0/1000". One upgrade should move it to Lv.11, showing "0/1100". In the other test the hero should stay at level 10.

ADDEXP after the upgrade is the value I am least sure of. I expect 0, probably because the new player's experience pool covers exactly one upgrade and no more. I'll confirm that against the shipped player before I pin it. Asserting the exact value is worth it, because it checks that the upgrade really takes its cost out of the pool.

I want to keep the flow and the element paths the same and change only the expected values. That way the tests still cover the same UI path. The denied-upgrade test should keep its check that the enabled upgrade button is absent, so it still shows the player can't afford the next level.